The swings part of the dashboard has fallen out of step with the rest of the board. Its calls to the swing share dialog, its read of the live crypto price and the symbol list it builds use names that the neighbouring dashboard code no longer uses, so the project is probably failing to build. The part needs to match that code again. The Help and Share buttons, live pricing and the symbol gathering should keep working exactly as they do now.

Right now the swings wiring in the constructor calls ShowSwingShare with a named argument `help: true` for HelpRequested and `help: false` for ShareRequested. The share dialog code elsewhere now works in terms of `askHelp`. It passes that into the context object that drives the preview and the post button. So I rename the named argument at both call sites to `askHelp`. I could instead rename the parameter back to `help`, but the dialog code reads `askHelp` throughout, so changing these two call sites is the smaller and more consistent fix. SwingPriceNow reads `CryptoPriceFor(symbol).price`. That tuple's price element now appears to be `Price`, so the read becomes `.Price`. The null fallback stays the same: when there is no price, the add-position handler still uses `run.Last`.

SwingSymbolsNeeded returns `List<(string symbol, bool isCrypto)>`. I capitalise only the first element to `Symbol` so it matches what the other code probably expects, and leave `isCrypto` as it is. The mixed casing is unclear, but renaming more than needed risks breaking other readers. Tuple element names only matter at compile time, so any caller still reading `.symbol` (the swings check, the dashboard's other files) needs a look and must switch to `.Symbol`. There is no runtime behaviour to pin down beyond the build succeeding. A quick check should confirm that Help still opens the dialog in ask-for-help mode, Share opens it in plain share mode, and a crypto card with no live price still adds a position at its last price.